Several UI tests of the mission screen change a soldier's order, or everyone's order, by repeating the same four steps: click the row's 変更 button, find the change window, click a radio button at a hard-coded position, then click OK. Those positions ([2], [3]) say nothing about which order is meant, and they silently break if the choices are reordered. I want these tests to name the order they set, such as Weak or Ignore, and to share one sequence for doing it. What each test checks should not change.

Right now the single-soldier test walks the change flow twice, and the all-soldiers test walks it once. Each time it clicks "変更" on a row, takes the MissionChangeForm from MapPlay.Window, indexes into MapPlay.All of the form's m_RadioButtons field with a literal, and clicks "OK". The literal 2 is meant to select Weak and 3 to select Ignore. The only way to know that is the assertion that follows, which checks AIType.Weak or AIType.Ignore.

The fix I want is a private static helper next to ClickButton. It takes the harness, the map, the row control and the AIType, and it does those four steps. The hard part is the index. MissionChangeForm already has a static GetIndex(AIType) that maps an order to its position among the choices. The children that MapPlay.All returns for the RadioButtons control appear to begin with the group itself, so the first real button is at 1. That makes the index GetIndex(order) + 1. I still need to check that GetIndex(Weak) is 1 and GetIndex(Ignore) is 2, so the new calls click exactly what [2] and [3] clicked. If they don't match, the tests would fail because the assertions would catch the difference, and they do assert the resulting AIType, so a mismatch would show up rather than hide. I'll put a short comment on the helper saying the first control is the group, because the + 1 is the one unclear bit.

Using GetIndex is better than keeping a lookup table in the test. It ties the test to the form's own mapping, so reordering the choices no longer needs edits in two places. Reading the radio buttons' labels was another option. It would tie the test to display strings, and the form's index mapping is the more direct source.

The row parameter is a plain Control, not MissionOneControl. The all-soldiers test passes the single MissionAllControl from m_Controls, and ClickButton only needs to search the control's descendants for a button with the text 変更, so one helper serves both kinds of row. The map parameter is still needed because the change form is found through MapPlay.Window on the map. No other files need to change.

The tests should keep pinning what they pin now. After choosing Weak, the soldier's AIType is Weak, the mission view is still the top window, and the row's m_MissionNameLabel shows GetCharacterString(Weak). After choosing Ignore, the label shows the Ignore string. Choosing Ignore through the all-soldiers row sets Ignore on every soldier. Closing with 閉じる returns to StartMenuForm. Because these assertions stay the same, they also confirm that the helper's index arithmetic picks the same buttons as before.